The hint hand on the game scene sweeps between hard-coded local x positions of 250 and -250. These duplicate the drag limits, so if the limits change, the hint no longer matches how far the player can actually drag. The hint should always follow the real drag limits.

When the game scene starts, it kills any tween on m_GuideHand and places the hand at local x 250. It then yoyos the hand to -250 over 1.5 s with InSine easing and loops forever. The comment says these numbers are meant to match the drag limits m_XMax and m_XMin. Right now that match holds only because two sets of literals happen to agree. Anyone who tunes the drag range would have to remember this tween too.

I'll read m_XMax for the starting x and m_XMin for the tween target, and keep the duration, easing and loop settings as they are. One thing I still need to confirm is that both fields already have their values when this runs. If they are set later than this code, this code would read zeros; InitGameScene runs before it, so setting them there would be early enough. The comment's "250 and -250" should probably be reworded so it doesn't go stale. A test should check that the hand starts at m_XMax and tweens toward m_XMin.